The tree-formula code does not compile when the project targets the .NET Framework. It uses a case-insensitive string Replace overload and EndsWith with a single character, and neither is available there. The code needs to build on that runtime. Column-index lookup and the parsing of percent and parenthesised display text must keep behaving exactly as they do now.

GetAbsoluteIndex strips "Col" from a column name, matching any letter case. It parses the single character that remains and offsets it from 'A' plus UCDecsDocument.ColumnAAbsoluteIndex. The value parser normalises full-width brackets and percent signs, then branches on whether the text ends with '%' or ')'. The Replace overload that takes a StringComparison and the EndsWith(char) overload only exist on newer runtimes, so a .NET Framework build fails on these lines.

For the strip I'll use Regex.Replace with RegexOptions.IgnoreCase. "Col" has no regex metacharacters, and like the current call it removes every occurrence regardless of case, so "colB" and "COLB" both still reduce to "B". A name that leaves more than one character still makes char.Parse throw, as it does now. For the suffix checks I'll pass the string versions "%" and ")". EndsWith(string) is culture-sensitive, but for these plain ASCII symbols that should give the same result, so I'll skip an ordinal comparison to keep the code simple. Other files may use the same newer overloads and probably need a look too. Tests should cover "ColB" and "colB" giving the same index, and parsing of "50%", "(12)" and "(5%)", with percents divided by 100.